On the double C-unit customize screen in the garage, a failed server call leaves the screen frozen. The player starts a customization, the server returns an error, and the error message appears. After that no input is accepted at all, so the player cannot retry or back out. After a failure, the cost-selection screen should accept input again.

Today, starting the customization from SELECT_AF sets m_mode to WAIT_API and launches the CustomizeDoubleCUnit coroutine. update() has no case for WAIT_API, so input is ignored until something else changes the mode. The coroutine does change it, but only on success, which moves the screen on toward GOUSEI. Both places where it checks con.result against Success have an empty failure branch. So once WaitForAPI has shown the server's message, the mode stays WAIT_API and the screen is stuck. That is the cause of the lockup.

The smallest fix is to set m_mode back to SELECT_AF in both failure branches. That is the screen the player was on before the request, and since WaitForAPI already reports the error, no extra dialog is needed. I considered adding a timeout, or handling WAIT_API in update(). Neither fits: the coroutine already knows the result, so it should decide the next mode. The comments on the WAIT_API enum value and at the call site should also say that failure returns the screen to SELECT_AF. The double-En screen has the same empty branches and needs the same change. A test should force SetTank, and the second API call, to fail, then check that the mode returns to SELECT_AF and input works again. It should also check that success still reaches GOUSEI.